The protocol 1.8 serializer still hard-codes wire bytes in several places. The magic byte 243 and the message-type bytes 3, 7 and 4 appear as literals, and a few spots carry small leftovers: redundant casts, temporary locals that are used only once. Meanwhile the connection handling and the load-balancing app are being moved to named protocol constants. The 1.8 code should read the same way, with names for what each byte means, so the two protocol versions stay easy to compare and cannot drift apart. The bytes on the wire must not change.

Right now GpBinary18's OperationResponseMessage writes 243 and then 3, or 7 for internal ops. EventMessage writes 243 and 4. The 1.6 side already has names for these, since Connection.Decode is moving to B.Magic, B.MsgInit, B.MsgOperationRequest and B.MsgInternalOperationRequest. I'll point the 1.8 writers at GpBinary16.Magic, MsgOperationResponse, MsgInternalOperationResponse and MsgEvent. I won't add a second set of names in GpBinary18. Both formats share the header bytes, so one source of truth is better. I still need to confirm that those response and event constants exist in GpBinary16 with the values 3, 7 and 4, and with a byte type, so the ternary needs no cast.

While I'm in this file I'll tidy a few leftovers. In the typed dictionary reader the comparison casts TUnknown to byte. That cast is probably pointless if TUnknown is already a byte constant, so I'll drop it. The int[] writer builds a zigzag value in a named local and then passes it on. The expression can go straight into VarUInt; it is still (i << 1) ^ (i >> 31) cast to uint. ReadOperationRequest reads the code into a local before building the request. Inlining it is fine, because C# evaluates object initializer members in order. The code byte is therefore still read before Params(), and that ordering is the edge case to get right.

None of this should change any bytes. A test should round-trip an operation response, an internal response and an event. It should check that the first two bytes are 243 and 3, 7 or 4. It should also round-trip an int[] containing negative values and int.MinValue, plus a typed dictionary whose key type is unknown, so the zigzag and dispatch paths are pinned down.